In the FlexCel.XlsAdapter code, the two places that use NullAstType, when building the node for the version key and when type-checking the token popped from the formula stack, are written with the bare name. Inside this namespace that name is ambiguous or resolves to the wrong type. Both places should refer to the FlexCel.Core type, so the code builds and the checks behave as intended.

Inside the FlexCel.XlsAdapter namespace the parser writes NullAstType without qualification in two spots. One is the LoggerCacheKey.VersionKey case, which builds a NullAstType from Height and the value that MergeResult.RunAndWait reads at ContentVisible + 1. The other is where the result of formulaToken.CompleteDialog() is cast with "as NullAstType". Plain name lookup probably finds a type of the same name that is closer to this code, or the name is ambiguous because of the usings. Either way it does not bind to the intended FlexCel.Core.NullAstType. The "as" cast matters most here. If it binds to a different type, afNumber ends up null even for a valid node, and the FullUrlModel check that comes right after never matches.

I want the smallest fix that does not disturb other code, so I qualify both sites with FlexCel.Core. A using alias or a change to the imports could rebind the name elsewhere in the file. The comment says a FullUrlModel is also a NullAstType, which only holds for the Core type, so the order of the type check and the null check stays as it is. A test should check two things. Parsing a VersionKey token should give a FlexCel.Core.NullAstType node. A FullUrlModel sitting on the stack should still hit the early return.